In the view model, three places that talk to a device all repeat the same sequence: show the splash with a message, run the read or write on a worker thread, wait for both the communication and the splash, close the splash, then check the result. These are the startup read of several devices, the read after connecting a single online device, and the write-back of offline settings. The copies drift easily and bury the real logic. I want one shared way to run device communication behind the splash, so each caller just states its message and operation and reacts to success or failure. What the user sees must not change.

Today each call site calls ShowSplash with a resource message such as MsgReadingSetting or MsgWritingSetting. It starts the communication with Task.Run and awaits Task.WhenAll over that task and WaitSplash(). It then calls CloseSplash(true) and reads the task's Result to decide whether to show a warning. The pattern appears three times almost word for word. The only differences are the message and the delegate: a LINQ All over UpdateDeviceOf for the device list, a single UpdateDeviceOf for the online device, and ISetting.WriteSettings for the write. Nothing about the splash handling differs, so the duplication is pure boilerplate.

I'll add a private async helper to the view model. It takes the splash message and a Func<bool> and returns Task<bool>. Inside, it runs the exact same sequence and returns the communication result. Taking a Func<bool> matches all three callers. The write can pass ((ISetting)onlineDevice).WriteSettings as a method group, and the other two stay lambdas. I considered a helper that also shows the failure message. I rejected it because the error text differs: MsgComErrorSensor for reads, onlineDevice.GetComErrorMessage() for the write. The callers also branch in their own ways afterward. Keeping the helper focused on splash plus background work keeps it reusable. Each caller becomes `if (!await RunWithSplash(...))` followed by its existing warning.

Behaviour has to stay identical. The ToList() before All in the multi-device read must remain. That forces every device to be updated even after one fails, instead of All stopping at the first false. Reading Result after WhenAll is fine because the task has already completed. CloseSplash(true) still runs only after both the communication and the minimum splash wait finish. If the delegate throws, WhenAll rethrows and the splash is not closed. That was already true at all three sites, so the helper keeps the same exposure and I won't change it here. The await continuation still returns to the UI context, as before, so ShowMessageDialog is still called where it was.

No other files need changes. A test, if the view model can be exercised with fake splash and device hooks, should check three things for each caller. The splash message shown is the expected resource string. The splash closes once the communication finishes. The warning appears exactly when the delegate returns false. For the multi-device path, it should also check that every device is updated when an early one fails.